On the level results popup, the rewarded-video offer after a lost level misbehaves. If the player cancels the offer and asks again, the health boost on offer no longer matches the health they are missing. Accepting the boost also credits crystals, even though a defeat should only restore health. In addition, counting up the level on the results screen changes the stored level result, so the shown level can drift if the count runs again. The boost should always follow the missing health, a defeat should pay no crystals for the video, and the result data should stay as it was.

For a lost level, the branch that builds the video offer in `Popup_LevelResults` computes `missingHealth` as `player.MaxHealth - m_videoReward`. That subtracts the reward, not the player's health. `m_videoReward` probably holds the boost offered last time, so the first offer comes out right but a second request after a cancel derives a different value. The intended quantity is `player.MaxHealth - player.CurrentHealth`, which depends only on the player's state and gives the same answer however many times the popup is opened. I'll keep the `m_attempts` handling that follows as it is.

The accept handler always adds `m_videoReward` as `ECurrencyType.HardCurrency`. After a win that amount really is crystals. After a defeat it is the health boost, so the player wrongly gets crystals too. I'll guard the currency grant with `m_levelResult.GameSucceeded` and keep `SaveGame` unconditional. The health restoration itself happens elsewhere, and I'll check that it still applies on a loss.

`CountLevel` is driven by a TweenScale event on the level panel. It increments `m_levelResult.CurrentPlayerLevel` directly, which turns display bookkeeping into a change to the result object. If the tween fires again, or other code reads the result afterwards, the level is off by one or more. I'll copy the level into a local `playerLevel` and use that for both the label and `GetNextLevelExperience`.

Tests should cover these cases. On a lost first-village level, cancelling and re-asking should still offer +8. After accepting, health should be full at 58/58, and the top bar's hard currency should show only the defeat's own reward, 5, with nothing added from the boost.